In CourseManager file mode, the subject code for a preference often comes back null even when the subject exists, because the related Subject isn't loaded. Preferences that have a real subject can then be treated as having no subject code. The subject code should be resolved reliably whenever the subject exists.

In the CourseManager branch, subjectCode is read by taking the first WP_Subjects row whose ID matches preference.SubjectID and then following ?.Subject?.Code. Unlike the other lookups, that query has no Include. The existing comment already admits that Subject may not be loaded, so subjectCode can be null for a subject that exists. The later subjectCode != null || classCode != null check then sees the value as missing, and preferences with only a subject may be skipped or handled wrongly. The class lookup reads Code straight off WP_Classes, so it is not affected.

I'll add Include(a => a.Subject) so the query matches the other lookups and loads the navigation eagerly. That is simpler and more predictable than depending on lazy loading or adding a second query. A null SubjectID, or an ID with no matching row, still gives null through the null-conditionals. I'll update the comment to match. A test should pin down that a preference with a valid SubjectID and no class yields the subject's code.